On the stamp duty register report, rows with a CDSL transaction number above the 16-bit range come out wrong. Transaction numbers such as 40000 should appear exactly as stored, because users match report rows to their CDSL transactions by this number.

The row mapper in the stamp duty register report reads NCDSLTRANSACTIONNO through BLLConverter.GetInt16. Its neighbours read other columns through GetDouble or GetString. A signed 16-bit read tops out at 32767, so a real transaction number like 40000 either overflows or comes back wrong, depending on how the converter handles it. That probably needs a look. The database column is numeric and nothing about it suggests a 16-bit ceiling. I'll read it with GetInt32 instead. GetDouble, as used for NCDSLTRADENO, would also hold the value, but it would turn an identifier into a floating-point number.

The NCDSLTRANSACTIONNO property on the row model must be able to hold a 32-bit value. If it is declared as short, it has to widen too, so I still need to check its type. For the test, the stamp duty register fixture row should carry NCDSLTRANSACTIONNO = 40000, and the test should assert that the mapped row returns exactly 40000. That value sits above the old limit, so it pins down the fix.